The debit note service refers to enum members that do not match the project's actual enums. It uses separate cutover and link state types, an "Active" link state, a "Final" invoice status, a "ServiceBased" business type, a "NoGstThenUnregistered" scheme, a "TaxExclusive" price mode and a plain "Returned" serial status. Because of this, purchase returns cannot be built or trusted. The service should use the same states and statuses as the rest of the billing code, such as the credit note and invoice services, so that purchase returns follow the same rules.

The service checks the cloud firm in two places, once on the replay path and once on the return path. Each check reads CloudCutovers on a cloud upload and CloudFirmLinks otherwise, and refuses with FirmMismatch or MasterUnknown. Both checks name CutoverState.Active and FirmLinkState.Active. The invoice service compares cutovers against CloudCutoverState.Active and links against CloudFirmLinkState.Linked. So the two checks here should use those same two members, and the refusal codes and messages stay as they are. The point is that "Linked" is the link's active state, not some other value.

The same kind of drift runs through the status filters. Every query that decides which bills and returns count uses InvoiceStatus.Final. The credit note service filters on InvoiceStatus.Active for the same purpose. These queries include the parent bill check on replay, the prior-lines lookup, the original-bill guard in the create path, returnedByItem, the per-line priorReturns ledger, the two remaining-quantity helpers and the returned-totals helper. The meaning does not change: only live documents count, so quantity freed by a cancelled note can be returned again. I am switching every one of them. If even one still used a different status, a remaining quantity would disagree with the totals. Some comments still say "final" in the sense of "not cancelled". I can leave them, or reword them if it reads better.

The line validation call is the one place where the meaning changes. It currently passes BusinessType.ServiceBased to NumericRules.ValidateInvoiceLines. That flag probably controls whole-quantity enforcement, and that rule belongs to a pharmacy. So the check should test BusinessType.Pharmacy, and the comment should say that a pharmacy takes whole quantities only. I should look at ValidateInvoiceLines to confirm what its boolean does. The sale and purchase callers should pass the same condition, so returns do not accept quantities that the bill itself would refuse.

The remaining names are plain renames to the real members. The firm GSTIN snapshot should be empty only when the scheme is GstScheme.Unregistered. Standalone lines are priced with SalePriceTaxMode.Exclusive. When a note is posted, outward serials get SerialStatus.ReturnedToSupplier. When a note is cancelled, _serials.Reverse has to move units from ReturnedToSupplier back to InStock. The post and cancel steps must name the same status, or the reversal will find no matching movements and refuse the cancellation. A blanket rename of "Returned" would be wrong for the credit note side. Sales returns there reverse from InStock to Sold, because the goods came back into stock, not out to a supplier.

Other files probably need the same alignment. These include the voucher types used in invoice cancellation and in receipt replay, and the purchase series check. Anything else that still names the stale members needs a search, since a single leftover keeps the project from building.

Tests should pin several things down. A return against an Active bill for the same supplier is accepted, and one against a cancelled bill gets the "cancelled/corrected" refusal. A second return is limited to what is left after earlier Active returns, and cancelling the first return frees that quantity again. On a pharmacy company a fractional quantity is refused, and on other business types it is not, if that is what the validator means. Posting a serialised return leaves the units in ReturnedToSupplier, and cancelling it puts them back in InStock. With an Unregistered scheme and no bill snapshot, FirmGstinSnapshot is empty. Cloud replays are refused when no cutover is Active or no link is Linked for the firm.